Ten resource classes (ACC.Permission, PRD.ProductLineLocationDetail, BIL.BillMstr, MD.Party, MD.Region, and the INP inspect and reject classes) now have their .resx values. The tests still skip them as pending. They should be checked like every other resource class.

ResourceTests keeps a PendingClasses array. It lists resource classes whose designer comments give no values and whose .resx files arrive through the "Values from the keys" issues. The tests probably use it to skip those classes. The ten classes in Resources.ACC, PRD, BIL, MD and INP now have their .resx values, so keeping them listed would hide real failures. I am dropping those ten names and leaving the ORD, INV and SCM entries as they are, since those are still pending. I prefer editing the list over a per-class skip flag because the array already holds the only exemption, and a second mechanism would add nothing.

Once they are off the list, these classes fall under whatever checks the suite runs on non-pending classes, probably that each key resolves to a non-empty value from its .resx. A test should confirm every key of those ten classes resolves. I still need to check that each .resx actually contains every key the designer class references. If one is missing, these tests start failing and the gap will show up there.